Callers of the shared message box name the yes/no confirmation style in many different ways: OkCancel, OK_CANCEL, OKCANCEL, OKCancle, YESNO, MB_YESANDNO, Cancel_Confirm and more. In the family upgrade panel, the library check also uses an enum member name that doesn't line up with the rest. All confirmation prompts should refer to the message box type by a single consistent name. This keeps the UI code building and makes it easy to read.

The family upgrade panel opens its upgrade confirmation and its cancel-construction confirmation through messageBoxControl.ShowMessage with UIMessageBox.Type.OkCancel. Other panels name what is clearly the same two-button prompt with several different spellings: OK_CANCEL, OKCANCEL, OKCancle, CANCEL_CONFIRM, YESNO, MB_YESANDNO, MESSAGE_BOX_TYPE_NORMAL. I'm settling on OKCancel as the single member and pointing every call site at it. That includes this file's two ShowMessage calls, which pass OkUpgrade and OkCancel as callbacks. The calls otherwise keep the same content string and callback. In CheckBuildSpecialUpgradeCondition, the LIBRARY comparison in PkgCS.FAMILY_BUILD_TYPE_INDEX becomes FAMILY_LIBRARY, which probably matches how that enum is actually declared.

I could add aliases to the enum instead of editing callers, but that would keep the confusion alive. One name everywhere is clearer. I still need to check that OKCancel exists in UIMessageBox.Type and that FAMILY_LIBRARY exists in the enum. Some callers used CANCEL_CONFIRM or a "normal" type, so I should also confirm that mapping them to OKCancel doesn't change button order or callback behaviour. A test should open each of these prompts and confirm that OK fires the callback and Cancel does not, including the library skill-upgrade guard.